The similar-artists list in the main view's code-behind is misspelled "Simiar" in both the control name and its selection handler. A local holding a freshly built current-audio view also has a vague name. This is a naming cleanup: correct the spelling, make the local's name say what it holds, and keep behaviour exactly the same. Sloppy names make the code harder to search and read.

Today `SimiarArtistListSelectionChanged` does the following. It returns early when the list's `SelectedIndex` is -1. Otherwise it copies the selected `LastFmArtist`'s `Name` into `SearchBox`, switches `MainTabControl` to index 1, sets `SearchOptionBox` to 0 and runs `Search()`. Then it resets the selection to -1 so that picking the same artist again still raises SelectionChanged. The code has no problem with how it runs. The trouble is the misspelled identifier, which makes searching for "Similar" miss the method and the control. In the method that shows `CurrentAudioHost`, the local `currentAudio` is really a `CurrentAudioView`. Its name reads as if it were a track, so I'll name it after its type.

The handler is probably wired up from markup, and the control name comes from an `x:Name` there. So the markup declaring the list and its SelectionChanged attribute has to be renamed in the same step. If it isn't, the build breaks or the generated field no longer matches. I also need to check whether anything else refers to the old control name. The local rename touches only this method. Both renames are pure renames with the same logic, so no new test is needed. A manual check that choosing a similar artist still runs a search and clears the selection, including when the same artist is picked twice, confirms the wiring.